Commands that are meant only for utility networks at schema version 5 or newer, or only for networks that include a telecom domain network, cannot tell when they apply. The map pane needs states that reflect a layer's network on both counts, so these commands can be shown or enabled correctly whatever kind of workspace holds the network.

I am adding a private async helper to MappingModule that takes the pane's State object, the workspace factory, the network's schema version and the layer URI. The version check costs nothing: if the version is 5 or more I activate esri_map_utilityNetworkVersion5OrNewState right away. The telecom check needs the network definition, so I resolve the layer through the internal mapping module's GetLayer. If the result is not a UtilityNetworkLayer I return at that point, after any version state is already set. Otherwise, inside QueuedTask.Run, I open the utility network and its definition, dispose both, and look for any TelecomDomainNetwork among the domain networks. Null checks mean a network that fails to open yields false and no state instead of an exception.

The workspace factory is accepted, but neither state reads it. That is deliberate: neither state should depend on the workspace type. The version number probably comes from UtilityNetworkLayer's new UNVersion property, and the call sites that pass it still need a look. Tests should pin the boundary, where 4 gives no version state and 5 does, and should check that a network with no telecom domain network leaves that state off.